The unit-selection code stores the enumeration value in a one-use local, dynenum_Choice_0, only to switch on it on the next line. This clutter makes the generated-style method harder to read. The switch should read the value directly, with behaviour unchanged.

Right now the method casts its arguments to EDDEnumerated16DataObject and calls calcInfo.CheckArgument on dynenumoldValue_3. It then copies that object's Value into the ushort local dynenum_Choice_0, and the switch reads only that local. Each case either sets a fixed unit, such as the percent LocalizedString for 1125, or copies the description of the chosen item in another unit enumeration. Nothing else in the lines I can see reads the local, so it is only an alias. I want to switch on dynenumoldValue_3.Value directly and drop the local. This is the same tidy-up as returning the string.Format result directly in ScanningInfo.

Value is read once either way, and it is read after CheckArgument, so the order and the null handling stay the same. The switch type stays ushort because the property is probably that type. The explanatory comment about the two kinds of case stays where it is. A test that passes 1125 and checks that Unit becomes "%" pins the behaviour. A second case that exercises the copied-description path would be worth adding too.